When PGXP CPU tracking is on, some recompiled loads report the wrong memory address to the tracker. It happens when a load writes into the same register it uses as its base, for example reading the word at A0+116 into A0, or the halfword at V1-19500 into V1. The tracker then links the loaded value to an unrelated address, so the precision data attached to that memory is wrong or lost. I want every tracked load in these stage routines to report the same address that was actually read, whichever registers are involved.

Right now each load is emitted as two statements: the read into the destination register, then a tracking call such as PgxpCpu.Lw or PgxpCpu.Lh that works the address out again from the same expression. That is fine when base and destination differ. When they are the same, as with c.A0 = mem.ReadU32(c.A0 + 116), the register already holds the loaded value by the time the tracking call runs. So c.A0 + 116 becomes the loaded word plus 116, not the address that was read. Emulation is still correct, because the read itself used the right address. Only the PGXP side gets the wrong address.

The fix I'm going with is to work out the effective address once, store it in a local such as address1, and pass that local to both the read and the tracking call. I also thought about putting the tracking call before the read, but it takes the loaded value as its last argument, so it has to come after. Reading into a temporary and assigning the register later would work as well. It is noisier, though, and it leaves the address repeated in two places. A single address local is the smallest change and mirrors what the hardware does.

In this file the affected sites are the A0+116 word load, the V1-19500 halfword load, and the two loads from V0-19500 and A0-19526. In each, the destination matches the base. The locals get sequential names so they don't clash within the method. Since some sit inside nested blocks, I need to check that no name repeats in an enclosing scope. Loads whose destination differs from the base, like V1 from A1-22520, are already correct and can stay as they are, although switching them too would do no harm. The same pattern turns up across the other stage files, and all of them need the same treatment. Some sites in those files wrap the local in a small block so the name stays local.

For a test, I'd turn on Pgxp.CpuTracking, run one of these routines with a known base register, and check that the address passed to the Lw/Lh hook equals the base plus offset from before the load, not from after. I'd also confirm the loaded register values are the same as before, so emulation behaviour doesn't shift.